Signature verification in the string utilities compares the supplied signature with the computed one using a plain case-insensitive string comparison, which stops at the first differing character. How long a check takes therefore depends on how much of the signature is correct. Both verification paths, the normal one and the swapped-argument one, should take the same time wherever the signatures differ. Everything else should stay the same: case is still ignored, and primary and secondary keys keep their current order and null handling.

Both verify methods compute the expected hex signature, first with the primary key and then with the secondary key only on a mismatch. They compare it using signature.Equals with StringComparison.OrdinalIgnoreCase. That comparison returns as soon as a character differs, so its running time reveals the position of the first difference. The key order and null rules are fine and stay as they are: a null key is skipped, both null gives false, and a key under 64 bytes still throws from Sign. Only the comparison itself needs to change.

I'll write one private helper and call it from all four places, in both the Sign and SignSwapped paths. It upper-cases both strings with ToUpperInvariant, which keeps hex case ignored without a culture-sensitive comparison. It seeds a difference value with the XOR of the two lengths, then walks the full length of the expected string, OR-ing in the XOR of each character pair. Where the supplied signature is shorter, it uses 0 for the missing positions. The loop never exits early and always runs over the expected length. A length mismatch still makes the result false. I could parse both hex strings to bytes and compare those, but that adds a failure mode for malformed input. A string-level loop keeps the current contract simpler. A null signature still throws here, just as the old Equals call did. I'll also update the doc comment to mention the timing property.

Tests should check several cases. An upper-case signature and a lower-case one both match. A signature that differs only in its first character or only in its last fails. A signature that is too short or too long fails. A signature that matches only the secondary key passes. All of these apply to both the normal and the swapped variants.